The CAS Domain and Core libraries are now published under the Cylaza.Mediware namespace, but the web pages still import Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. They should compile against the renamed libraries, with PR_CallFroms keeping only the helpers it actually needs.

Every code-behind file I touch imports Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. Once the referenced assemblies expose only Cylaza.Mediware, those imports no longer resolve. I am changing the two imports in each file rather than adding aliases, because the old name has nothing left to map to and the order of each file's imports can stay as it is. I still need to search the whole project, including markup, config and any fully qualified type names, for leftover Sysatro references.

In PR_CallFroms I am also dropping the private shared IsSinglePathSegment function. It returns True for an empty name, False for "." or "..", and otherwise checks for invalid file-name characters. Before deleting it, I must confirm that no code in any part of the partial class still calls it. The main test is that the site builds and that pages using CAS types load.